A hero's saved health share comes out wrong. A fresh stat set reads zero health, and merging stat sets (base plus bonuses) adds the shares together instead of keeping one. Heroes should start battles at full health unless a crusade saved less.

Today `saveHp` on `EntityAbilities` is a plain float that defaults to 0. `Add` sums every stat from the other set through the property loop, and then it also does `saveHp += other.saveHp`. That treats the saved health share as an additive stat, which it is not. It is a fraction of health that the hero starts a battle with. A new set that nobody filled in claims the hero has no health left. Folding bonus sets into a base set either keeps that zero or stacks shares past 1. I could keep summing and ask callers to seed 0 or 1 correctly, but the additive identity (0) and the sensible starting share (1) conflict. I'd rather make the share default to 1 and leave it out of `Add` entirely, so `this` keeps its own value.

The loop casts values to double, so it probably only touches double properties. I should check that the float `saveHp` is not picked up there again. Code that sets `saveHp` after a crusade still needs a look, and so does any code that read 0 as "full" or relied on summing. Tests should pin three things: a new set has `saveHp` equal to 1, `Add` leaves the receiver's share unchanged whatever the other set holds, and the other stats still add up.